Several components post to the API and each carries its own copy of the same network-error handling: catch the request exception, log it, and treat the call as a service-unavailable failure. The copies should become one shared behaviour, so the components stay consistent and a fix lands everywhere at once.

Right now this component builds its JSON content and calls client.PostAsync inside a try. On HttpRequestException it writes "API Error: " plus the message to the console. It then disposes either the real response or a fabricated ServiceUnavailable one, so the rest of the method sees a normal failed call. The same block is repeated almost word for word in the vendor, offering, registration and pagination components. That repetition is the problem: any change to logging or to the fallback status has to be made in every copy.

I'll put the try/catch once, as a static PostAsync(HttpClient, string, HttpContent) on AuthSystem.Manager.DBConn, which already holds HttpString and ApiKeyString. It returns the real response or a ServiceUnavailable message, and each caller keeps its using block around the result. A central handler on the HttpClient would be broader, but the call sites differ in how they build clients, so a plain static helper is the smaller move. Only HttpRequestException stays caught, as before; timeouts and cancellations still propagate. A test should confirm that a failing handler yields a 503 response and that a successful post returns the actual response.